The report section plugins carry stale imports, such as CPSProUI.Util, that no longer resolve or are unused. Their ReportSection attributes also spell out the category and name parameters as named arguments, unlike the rest of the codebase. The project needs to build cleanly and read consistently.

The exam end time plugin imports CPSProUI.Util, but nothing in what I can see of it uses that namespace. The other section plugins (examiner name, exam start time, profile image) carry the same import. This is part of a wider cleanup: namespaces like CPSProUI.Util, Utility, Helpers and Views are being dropped from using lists, and CPSProUI.EventArgs becomes EventArguments, probably so it no longer collides with System.EventArgs. I'm deleting the unused import rather than keeping it for some future helper, because a namespace that doesn't resolve breaks the build.

I'm also switching the ReportSection attribute to positional arguments: "ExamInfo", "ExamEndTime", with IconSource "ExamInformation" and OrderIndex 24 kept as they are. This only holds if the constructor's first two parameters are the category and then the name in that order, so I still need to check the attribute's declaration. The section's category, name and ordering must not change. A test that reflects over the plugin and checks the attribute values, together with a clean compile, would confirm that.